The header of this Snowflake SQL AST file, in the Miberia.SnowFlake.Sql.Ast namespace, carries a pile of alias directives for SnowFlake.Common types and JavaScript AST types that the file probably no longer uses. The clutter hides real dependencies and can break or confuse the build as those namespaces move. Keep only the imports the file needs.

Right now the file pulls in aliases for SnowFlake.Common's Constants, Util, Constant and Metadata, plus a long run of Zenletia.JavaScript.AST aliases: ScriptingKeyword, Ident, RegularExpressionLiteral, ScriptLiteral, NumberLiteral, WhiteSpace, LineTerminator, Comment and Token. From the JavaScript side, only JsPunctuator and JsOperator seem to be referenced. A sibling file with the same header gets the same cleanup, so I'll trim both identically and keep JsPunctuator, JsOperator and the Miberia.AnsiSql.AST import.

The risk is that one of these names is still used somewhere in the body. LineTerminator is the one to watch, since it is aliased with no Js prefix, and so are Util and Constant. I'll search each removed name in both files before deleting it. Dropping an alias can also change how a bare name like LineTerminator or Util resolves, for example back to a Zenletia.Common type. The real test is that the project compiles with no new errors or ambiguity warnings and the existing AST tests still pass.